The generic database lookup helpers used during update validation live on the tool-specific error class. One helper asks "does this count query return more than zero?" and the other reports every referenced ID that no longer exists. Yet managers for master tools, verifications, audit types, tracking bags, personal tools and owners all reach into that tool class to use them. That placement is misleading and ties unrelated validation code to tool errors. The lookups should live in a shared, general place, with identical behaviour, so every update manager can use them without going through the tool class.

Right now ToolUpdateErrors holds two things. One is the tool-flavoured builders: Error, TextRequired, InUse and Text. The other is two plain database checks. Any runs a count query through DbRows.Scalar and returns true when the result is above zero. Missing takes a table name and a set of IDs, removes duplicates, runs Any for each with "SELECT COUNT(*) FROM {table} WHERE ID = @id", and gives back one StaleUpdate error per absent ID, described as "{what} {id} not found" and tied to the owner ID. In this file the master-tool and default-tool validators call ToolUpdateErrors.Missing for units, verifications, master tools and kit children. They also call ToolUpdateErrors.Any for the duplicate part-number and issue-behavior check on DefaultTools. Nothing in those calls is about tools, so they belong in a neutral class.

I'll move Any and Missing into a general UpdateErrors class and delete them from ToolUpdateErrors, instead of leaving forwarding wrappers. Wrappers would keep the misleading entry point alive, and callers would keep using it. With the methods deleted, the compiler finds every caller for me. Error, TextRequired and InUse stay where they are because they really are error builders. InUse has to switch to calling UpdateErrors.Any. In this file I only change which class the lookups are called on. The calls to ToolUpdateErrors.Error for conflict and stale-update reporting stay as they are.

Behaviour has to stay exactly the same, and I still need to check that the relocated Missing keeps it. It should still call Distinct before querying, still use StaleUpdate, still default the field the way ToolUpdateErrors.Error did, and still materialize with ToList so the queries run while the connection is live. Callers in the other managers need the same rename. A test should check three things: duplicate missing IDs produce a single error, an empty ID set produces none, and Any returns false for a zero count.